In the input helper's mouse handling, each branch (left click, right click, drag start, drag update, drag end) stores whether the raycast hit something in a local boolean called `item`. That name suggests an object, not a yes/no flag. Anyone checking why `holder` and `hitPoint` are empty on an event has to work out what `item` means five times over. The flag should have a name that says plainly it records whether the raycast hit. Behaviour must not change at all. Listeners should still receive events with the same fields, including when nothing is hit.

Each mouse path in InputManagerHelper repeats one pattern. It declares a local boolean, builds an empty RaycastHit, and calls `_raycaster.Raycast(mousePos, ref hit)` if `_raycaster` is not null, setting the boolean to true when the call succeeds. Later, if InputListeners has entries, it builds a MouseEvent with `screenPosition` set. It copies `hit.point` into `hitPoint` and `hit.collider` into `holder` only when the boolean is true. Otherwise those stay at their defaults, which the comment in the click branch describes as holder null and hitPoint zero. The pattern appears in the non-drag left release, the non-drag right release, the drag-start branch guarded by `_isDrag && !_isDragStarted`, the ongoing drag under `_isDragStarted`, and the drag-end branch.

The trouble is the name `item`. It is declared as `false`, so it is a bool, yet it reads like a reference to the thing that was hit. Someone skimming `if (item)` could easily take it for a null check on an object. I'll rename it to `isHit` in all five places. That follows the `_is...` naming the class already uses for its state flags (`_isDrag`, `_isDragStarted`, `_isRightButtonDown`) and says exactly what the value means.

I could collapse the five copies into one helper that raycasts and fills a MouseEvent, which the repetition clearly invites. I'm not doing that here. The five branches differ in what they do around the raycast: the button-state resets, updating `_lastDragPoint`, and the delta computed from the previous drag event. A helper would need careful checking of each of those and of the order of side effects. A pure rename keeps the change easy to review and carries no risk. The duplication can be dealt with separately.

Each variable is local to its own block, so renaming one copy cannot clash with another, and the class has no field called `isHit` that it could shadow. Both the declaration and every use in each block have to change together, or the code won't compile. The compiler will catch any that I miss. Nothing outside the method is affected, because the name never leaves its scope.

Since the behaviour stays the same, existing tests should keep passing without edits. Still, one check is worth pinning down if it isn't already covered. For each event type, when the raycaster is null or reports no hit, listeners should still get the event with `holder` null and `hitPoint` at its default. When the raycaster reports a hit, `holder` should be the hit collider and `hitPoint` the hit point. That protects the one thing the flag controls against any later refactor of these branches.